The headless launcher accepts only `--script` and `--frames`. It gives no way to turn on engine tracing from the command line, so getting trace output from a run means changing code. A `--trace` switch is wanted that works wherever it appears among the arguments.

Right now the argument loop in the entry point walks args two at a time with the bound i + 1 < args.Length. It assumes every option takes a value. A bare flag like `--trace` would swallow the token after it as its value. It would also throw everything after it out of step, and when it sits last it would be skipped outright. So adding a valueless switch means changing how the loop advances, not just adding a branch.

I'll step i by one each time. When `--trace` matches, it sets EngineTrace.on. `--script` and `--frames` each check i + 1 < args.Length first and then take args[++i], which keeps a trailing option with no value from indexing past the end. A trailing `--script` with nothing after it now just leaves script and frames as they were. int.Parse still throws on a non-numeric frame count, and I'm leaving that as it is.

Tests should cover `--trace` placed first, between the other options and last. The script and frame values should parse correctly in each case. A dangling `--frames` should not throw.